Parsing an NCX table of contents throws a KeyNotFoundException whenever a navPoint points to a document that isn't in the spine, such as a notes file. Such entries should still load, with spine position 0 and an empty CFI, so the whole TOC doesn't fail.

When building a TOC item from an NCX navPoint, the code takes the src, strips the fragment after '#', and looks the result up in spineIndexByUrl with the indexer. If the target is not in the spine, the indexer throws and the whole TOC parse fails. The following code already expects that spineObject can be missing: it uses spineObject.Cfi only when spineObject is non-null and otherwise uses an empty string. So the fix is to do the lookup with TryGetValue. When the target is not found, spinePos keeps its default of 0 and spineObject is null. The existing comment says the nav path in GetNaviItems also falls back to position 0, so this makes both paths behave the same.

For the test I'll take an NCX fixture and point one entry at a document outside the spine, for example notes.xhtml. Then I'll check that GetTocItems returns that item with its label intact, SpinePos 0 and an empty Cfi.